The flag in the object-loading routine that decides whether only selected fields get populated is called "allFields", but it actually means the field list is restricted. A comment has to warn readers about this. Give it an accurate name so the condition reads correctly and the misleading comment can go away.

The method copies restrictedFields into restFields, then sets a boolean that is true only when a restriction list exists and does not contain "*". Inside the loop over the copied field definitions, a field is processed when the flag is false or when the field's name is in restFields. So the flag really means "restricted". It is named allFields, and a comment apologises for this, and the inline comment on the if repeats the wrong name. That makes the condition read backwards. I'm renaming the local to restricted, dropping the "despite its name" sentence, and fixing the inline comment. I'm not inverting the flag's meaning to match the old name, because that would also flip the expression and the loop condition, which is more risk for no gain.

This is a pure local rename, so behaviour stays the same. The null-list case stays unrestricted, and so does a list that contains "*". With the flag true, only the listed fields are populated, and unselected fields keep the state from initObject. The variable is local, so nothing else needs to change. Tests covering null, "*", and a partial list should pass unchanged.